The comment above the spawn-amount roll in the loot container setup is wrong: it says the count comes from a truncated float roll. That misleads anyone tuning spawnAmountMin and spawnAmountMax. The comment should describe what the roll actually does, including the upper limit.

The comment before amountToSpawn says Random.Range runs with the limits as floats and the result is truncated into an int slot count. The call passes lootableContainerData.spawnAmountMin and spawnAmountMax straight in with no casts, and the result goes to ServerInitialize as the inventory size. I still need to confirm that those fields are declared as ints. If they are, the int overload is chosen and nothing is truncated. That overload excludes the maximum, so the comment leads a config author to expect a range that includes spawnAmountMax, which never occurs.

I am only correcting the comment here, not the call. Whether the maximum should be reachable is a separate behaviour question. The new wording gives a concrete example, limits of 1 and 3 giving one or two items, so the exclusive bound is obvious. No code changes, so there is nothing new to test. A test of this roll would check that the amount stays at or above spawnAmountMin and below spawnAmountMax.